If the printer link has already dropped, disconnecting the printer fails partway through. The old socket is then left in place instead of being closed and cleared, so the next connect attempt cannot build a fresh one. The socket should always be closed and dropped when the state is NORMAL, even if the disconnect fails. That way the printer can reconnect and print the next job.

Today DisconnectPrinter calls clientSocket.Disconnect(true), then Close(), then sets clientSocket to null, but only when printerState is NORMAL. All of this sits inside a try whose catch follows, and the doc comment says the state always ends as DISCONNECT. When the peer has already gone away, Disconnect throws. Control jumps to the catch, and Close and the null assignment never run. ConntectPrinter probably sees a non-null socket and reuses the dead one rather than building a fresh one. Any job sent afterwards to that printer then keeps failing.

I want the smallest change: wrap only the Disconnect call in its own try, and put Close and the null assignment in a finally. The exception still reaches the outer catch, so the existing handling and the final DISCONNECT state stay as they are. I could also just swallow the Disconnect error, but letting it propagate keeps the existing error handling in charge. I'll update the doc comment to match. A test should pin down that after a job fails on a dropped link, the next job to the same printer is still received.